When local data updating is requested, GUS search results are written to the local database only if exactly one company is returned. If a search returns several entries, none of them are stored. All returned entries should be added or refreshed locally, so local data stays complete whatever the number of matches.

Right now, after DaneSzukajPodmioty returns, the code takes result.KontrahentDaneGusList. It calls DodajUaktualnijDaneLokalneGusKontrahenta on each item only when aktualizacjaDanychLokalnych is true and the list count equals one. Since ForEach already covers any number of items, the count check is the only thing stopping multi-result searches from being saved. I drop it and keep only the flag, and I update the comment to match. An empty list then simply does nothing. A test should check three cases with the flag set: a search with two or more results persists every entry, a single result still persists, and with the flag off nothing is persisted.

In the same method, the using block builds a fresh OperationContextScope on client.InnerChannel. The comment says the sid header must reach the call through OperationContext.Current, so I wrap the block around a scope variable instead. I still need to confirm that scope is created earlier from the same channel, and that nothing else disposes it before the block ends. Otherwise the header would end up on the wrong context.